The scripted garage scene sends every command line straight to the garage, even when the button a player would press for it is disabled, hidden, or sits on a panel that isn't showing. Tests can therefore unlock a vehicle whose unlock button is greyed out, or hit an "N/A" upgrade, and the result does not match what a real player can do. Commands that map to a garage button should only go through when that button is actually usable. Otherwise the garage should be left untouched and the line should say that the button is not available.

Right now the default branch of the command handler in GarageScene calls garage.SendMessage with the first word and the optional argument, with no check at all. Whether the matching UI button is enabled doesn't matter. For "ToUpgradeVehicleStat Armor" on a vehicle showing "N/A" this happens to print nothing. The garage method may or may not guard itself, and "Unlock Vehicle" may not guard at all, so a script can reach states a player never could.

I want to gate the command on the button a player would use. Putting checks inside each garage handler would change game code and duplicate logic the UI already expresses. So I'll add a table that maps each command string (word plus argument) to the garage field holding its button, plus any enclosing section object such as vehicleLockedMiddle or WeaponLockedMiddle. A command is available if no button sends it, or if at least one matching entry passes two tests. The entry's panel must be empty or equal vehicleStatsPanelManager.CurrentPanel. Every listed field must also be shown. A UIButton counts as shown when it is controlIsEnabled and its gameObject is activeSelf. A plain GameObject counts when it is activeSelf. I'll look fields up by reflection so the table stays compact.

There are some edge cases. EquipSpecial is sent by two buttons on different panels, so "any entry passes" is the right rule, and the panel column tells them apart. Commands outside the table keep their old behaviour. activeSelf ignores parent activity, which is why the section objects are listed explicitly. When a command is blocked, I print "the button of <line> is not available" and send nothing.

On tests: a fresh save inspecting Buzzard and pressing "Unlock Vehicle" should end with that message, leave the wallet at 1000, and leave the vehicle locked. The existing N/A upgrade tests now expect "is not available" rather than empty output. The free/gem vehicle test probably needs a MissionSuccess pref so that Spacer's unlock button is actually enabled under the new check.